OP30 keypads that set the reserved bits 3–4 in the fourth byte of their proprietary frames are ignored. These bits sit in the byte that carries the high bits of the manufacturer code. With them set, a parameter frame on PGN 61184 from an unknown keypad does not raise NewOP30Found. A report from a known keypad also does not update its state, such as GroupId. Real keypads send these bits, so devices go missing or get stuck with old values. Frames should be recognised and decoded whatever the reserved bits hold.

Today the code handles the fourth byte of a proprietary frame in two ways. Report demands that data[3] be exactly 0x01, so any frame whose reserved bits are set is rejected before it is decoded. The manufacturer-code parsing adds the low 5 bits of that byte into bits 8 and up of the code, as its comment says. A keypad that sends 0x19 therefore yields 0x51 plus 0x19 shifted left by 8. That is not 337, so the switch on manufacturingCode falls through. The cause in both places is that the reserved bits are treated as part of the code. The code is 11 bits: the low byte plus 3 bits of the next byte. The bits above those are reserved.

The fix is to keep only the low 3 bits of data[3] in both places. Report tests (data[3] & 0x07) == 0x01, much as it already masks data[4] with 0x07. The parser masks with 0x07 instead of 0x1F. I could add a byte compare for 0x19 as well, but a mask accepts any mix of the reserved bits, and it stays true to the 11-bit layout. The comment needs to say that the reserved bits are left out. Other places that read this byte probably need a look, since they may compare against 0x01 exactly too.

The test should cover both paths. A keypad that is already known, at address 10, gets a report frame with 0x19 in byte 3 and group 99 in the group byte. GroupId must then change to 99. A new keypad at address 17 sends a parameter frame with 0x19, and it must be announced through NewOP30Found and show up in GetOP30s next to 10, 11 and 16. The frames that are meant to be rejected, with a wrong manufacturer byte, a wrong product, or a short length, must stay rejected.